The depreciation posting code in the fixed-asset depreciation service is harder to read than it should be. In `RunDueDepreciationAsync`, the as-of date is computed through a throwaway intermediate variable. In the per-asset posting method, two parameters are named as though they held ledger root IDs, but they are the concrete expense and accumulated-depreciation accounts that the journal lines post to. Tidy both so that future readers don't misread which account a journal hits. Behaviour must not change.

`RunDueDepreciationAsync` currently assigns `asOf ?? DateTime.UtcNow` to `asOfDate`. It uses that variable exactly once, to build `asOfUtc` with `DateTime.SpecifyKind(..., Utc)` and `NotLaterThanNow`. I can fold the coalesce straight into the `SpecifyKind` call. The evaluation order and the result are the same: a null `asOf` still becomes the current UTC time, and the kind is still forced to Utc before clamping.

The larger readability issue is in the method that takes `assetId`, `firstPeriod`, `asOf` and then two Guids named `expenseRootId` and `accumDepRootId`. Inside, those Guids go straight into `BuildDepreciationJournalPair` as the debit and credit targets. The expense one is also passed to `PickDebitJournalId` to pick out the debit journal. So at this level they act as the accounts being posted to. Calling them roots invites confusion with `ResolveDepreciationRootsAsync`, which probably returns the roots these IDs are derived from.

I am renaming them to `expenseAccountId` and `accumDepAccountId` rather than changing what the caller passes. The values and their parameter positions stay the same, so positional callers need no edits. I should still check that no caller passes them by the old named-argument names, since that would fail to compile. Nothing else in the file should refer to the old names.

This is a pure refactor, so existing depreciation tests should pass unchanged. The useful things to pin down are these: a null `asOf` still resolves to now, and a future `asOf` is still clamped by `NotLaterThanNow`. The depreciation record's debit journal should still be the one on the expense account.